Some comments in the path rasterizer's edge-building code run past the line width the rest of the code keeps. Those lines are awkward to read in narrow editors and side-by-side views. Rewrap them to the usual width without changing their wording or any code behaviour.

In the segment-to-edges routine, two comments run over the width. The first explains xStep: +1 when x and y increase together, so the column steps right as rows advance, and otherwise it steps left. The second explains the Bresenham-style step, where xSpan accumulates into dy and the column moves each time dy passes ySpan. In both, the first line runs past the limit and only a word or two drops to the second line. So the fix is to move the last word or two of each first line down to the next line. I could tighten the wording to fit instead, but both comments are accurate, so I keep the text as it is and only move the line break.

Nothing executable changes. The xStep expression, the column choice and the `dy += xSpan` accumulation stay exactly as they are. The same rewrapping is worth doing across the other overlong doc and inline comments in this pass, such as the PathBuilder, Brush and SolidColorSource summaries. While there, I would also fix the stray "intPtr" in the SensorReader comments to read "device". A test only needs to confirm the build is clean and that rasterized output is unchanged. If the project has a comment-width check, this file should now pass it.